Several test comments in this test class begin with internal tracking codes such as "J7:", "J41:", "J43:" and "J45:", and one test has a bare "// J42" comment. These codes mean nothing to a reader of the code. The comments should describe only what each test checks, and comments that say nothing should go.

The comments above HistoryListsAndResumesFolderAndArchive, UpdateCheckComparesWithPageFromSetting, RelationDialogRegistersAndRemoves and SusiePluginExtendsFilterAndFolderScan each start with a label like "J7:" and then a useful sentence. VersionDialogShowsVersion has only "// J42" above it. A reader without the list those labels point to learns nothing from them. So I drop the prefix, capitalise the first word of the remaining sentence, and delete the bare J42 line. VersionDialogShowsVersion already says what it tests, so it needs no comment. I could rewrite each description, but the sentences already state what the tests pin down, so keeping them unchanged is enough.

Only comments change. Test names, the [Fact] attributes and the test bodies stay as they are, so test behaviour is the same and no new test is needed. No other files are changing. I still need to search the whole project for any remaining "J" plus digits markers so none are left anywhere.